The number validation routine names its local flag `IsNonDecimalValue` in PascalCase. Every other local uses camelCase, including `isDecimalNumber` right beside it, and that mismatch makes the flag read like a property. I'd like it renamed to match C# local naming so the validator reads consistently. This is part of a wider naming tidy-up, and nothing about validation results or error messages should change.

In the validation method, `IsNonDecimalValue` starts out true. It is recomputed only when the value parses as a decimal and `AllowDecimal` is false, in which case it becomes the result of `long.TryParse`. The flag is then used in three more places: the guard that decides whether to check the range, the branch that sets the "Decimal point not allowed." error, and the final return expression. Its PascalCase name is the only oddity among the locals, and it looks like a member of the class at each of those places. The fix is a plain rename to `isNonDecimalValue` at the declaration, the assignment and all three uses. I'm not touching the logic, because the task is a naming fix. The other files in this tidy-up likewise rename locals such as `zoneTicks` and `enumaretes`.

The one risk is a missed occurrence. If the class ever gains a member called `IsNonDecimalValue`, a leftover reference would still compile and silently read that member. I'll check that every reference in the method is updated. Existing tests should still pass unchanged. Worth pinning: a null value returns true, "12.0" with decimals disallowed fails with the decimal-point message, and an open upper bound still lets 1000 pass with MinValue 1.